The test class for rooms 67 through 79 checks room 72 and stops there, so rooms 73 and 74 have no coverage at all. Room 73 is the bonfire puzzle: gather the wood, dry grass and sticks, rub the bonfire alight, light the carried torch from it, light the wall torch, then press the button it reveals. Room 74 is the guillotine: hold and let go as the blade drops, take the key, unlock the door. Each should get an end-to-end test that plays the intended route and confirms the room is solved, so regressions in either puzzle surface.

The class builds each room's objects by hand with helpers such as Room, Obj, Btn, Item, Use, Tap and Rub. It then drives input through Host and checks the outcome with State, AssertSolved and AssertShut. Room 72 ends with tapping "DoorLock" and asserting it is solved, and nothing covers 73 or 74. I will write one fact per room that puts together the minimum scene each door script needs and plays the puzzle from start to finish.

For room 73 the pieces are Door073Bonfire, Door073MakeFire and Door073Torch, plus Door073OpenThisDoor on the final button. The bonfire takes five placed items: wood1, wood2, wood3, dryGrass and stick1. I create six inventory items because the second stick is what you rub with. First I check an early-rubbing edge case. I use the sticks item and rub 55 times before any wood is placed, and the torch item's collider must stay disabled, so a fire lit too early must not make the torch pickable. Next I use each of the five pieces and tap the bonfire each time, which should leave the room in state 8. After that I re-select the stick and rub again to reach state 10. I use the torch item on the bonfire to reach state 2. Finally I tap the wall torch and wait 0.6 seconds for its animation, which gives state 11, and tapping the revealed button solves the room. I disable the colliders on the wall torch, the torch item and the button up front, so the test also shows that the scripts enable them at the right moments instead of them working from the start.

Deselecting is handled by tapping the item's parent, probably the inventory slot. That matches how other tests in this class clear a selection, though I should confirm it with the Use helper before I depend on it.

Room 74 has a timing problem. Door074Giliotin drops the blade after a random delay, and a release that comes too early gives "TooFast" while one that comes too late gives "YouLose". I seed Random with 74 so the run is repeatable. I also don't wait a fixed time. I hold the button down and step frames until the blade's local y falls below its 2.8 starting height, capped at 3000 frames, then release. That keeps the test tied to the mechanic and not to a guessed delay. Tapping once beforehand should show sprite id 1 on the text, which is "TooFast" in the sprite list I set up, and that covers the early-release branch. After the real release and a 1.5 second wait the state should be 2.

For the ending of room 74 I use the key on the lock button and tap it. That should only unlock the door, so AssertShut holds, and a second tap opens it and AssertSolved passes. The blood and text objects need tk2d sprites registered through Scene.Sprite, because the script probably switches sprites by name.

No production code changes. The test has to fix the state values 8, 10, 2 and 11 for room 73 and 2 for room 74, and the intermediate checks on the torch collider and the "TooFast" sprite. If a step in the sequence misbehaves, the failing assertion then shows which stage broke and doesn't only report that the final solve check failed.